Copying a power meter with NewPowerMeter has a side effect: a disabled source meter gets switched on as well. The copy should still start out enabled, but the original must keep whatever Enabled value it had, so duplicating a disabled meter stops re-enabling it.

Right now NewPowerMeter sets Enabled to true on this instance before building the copy. The object initializer then reads Enabled back into the new meter. That is how the copy ends up enabled, but it also flips the source. The doc comment even says both end up enabled. If the source is tracked by a context, a later save would probably persist that unwanted change.

The fix is to stop touching this instance's Enabled and set Enabled = true directly in the initializer. Every other field, such as ManagementLevel, Correction and ForGeothermal, is still copied as before, and CreateTime still comes from DateTime.Now. I'll also update the summary comment to say the copy is enabled and the source keeps its value. A test should call NewPowerMeter on a meter whose Enabled is false. It should then check that the source stays false and the copy is true, and that an enabled source stays true.